The postcard picker dialog no longer builds against the current layout library. The library's image scaling modes and touch event names have been renamed, and its button helper now takes one more argument. The picker still uses the old names and the old helper call, so the whole postcard flow is blocked. The other Compass dialogs are being moved to the new names as well. Please bring this dialog in line so it compiles again. The preview pages, background texture and overlay should look as they do now, and "Select this photo" should still confirm the shown postcard once per tap.

The dialog builds a page scroller with one preview image per postcard, up to POST_CARD_COUNT. Each image is scaled with Image.Scaling.MaintainAspectRatioToFit at width m_pageWidth. This happens in two places: the initial body setup and a second loop that rebuilds the scroller later. The body grid stacks three things in one cell: the background texture with CenterCrop, the overlay with MaintainAspectRatioToFit, then the content panel. The touch handler forwards events to the scroller and acts on Dialog.TouchEvent.Up when the tagged component is Buttons.Go. The library no longer has those names, and CreateButton now expects a sixth parameter.

I'm mapping names the same way the neighbouring dialogs do, so the whole app reads alike. The aspect-preserving fit becomes FillFirstEdges, the same mode the menu dialog uses for the overlay and the postcard sample. CenterCrop on the texture becomes FillSecondEdges. That fits a crop: fill the longer dimension and let the other one overflow. I should still check the library's docs to confirm it centres the same way. The menu dialog passes null as the new last argument to CreateButton, so I'll do the same here instead of inventing a value. Both preview loops must change together, or the rebuilt scroller will scale differently from the first one.

For the Go button, the menu dialog's comment says only the release should open the next step, and it moves from UP to Click. I'm choosing Click over Down here so the selection still fires once, on release. The selected index has to be saved before the scroller is freed, because OnResume restores the selection from it. That ordering stays as it is. One thing to watch: Click may only fire when the release lands on the same component. If so, a swipe that starts on the button would no longer select anything, which is probably the better behaviour.

To test this, I'd tap Go once and check that exactly one selection happens with the index of the page on screen. A drag across the button in the scroller should select nothing. Preview pages should stay the same size after leaving and returning to the dialog.